In the social encounter arena the player's wolf and the stranger don't line up face to face, so closing in to sniff or bite looks wrong. The player should stand facing the stranger along the line it faces, with the camera watching from the side.

Right now the arena puts PlayerPos at (-4, 0, 0) turned 90° to face +x, toward the arena origin where the stranger appears. CamTarget sits at (-2, 3, -9) and looks at the origin plus one up. The stranger probably comes in facing the arena's +z, its default forward, rather than toward the player. That leaves the two at right angles, and the sniff or bite approach runs along a line neither wolf faces.

My fix is to move the player onto the line the stranger faces: (0, 0, 4), turned 180° so it looks back toward the origin. The camera then goes to the side of that line, at (-9, 3, 2), still looking at the origin plus one up, so the closing-in reads side-on. I'd rather move PlayerPos than re-aim the stranger, because where the stranger spawns and how it is oriented is probably set elsewhere.

A test should enter the Slough Creek territory with the wolf turned 180°, greet the stranger, and check that sniff and bite work from the new spot.